In the method that moves an effect up within a mixer channel's effect chain, the local variable holding the effect's position is named `patterIndex`. The name is misspelled and suggests a pattern, which misleads anyone reading the code. It should be named for what it holds, with behaviour unchanged.

The method that moves an effect one slot up first throws if `effect` is null. It then looks up the effect's position with `mixerChannel.Effects.IndexOf`. If the result is -1 it throws a `PrireNexHostException`. Otherwise it decrements the position, clamps it to 0 when it goes negative, and passes it to `SetEffectIndex`. The local is called `patterIndex`, which looks like a misspelled name left over from pattern-handling code. Here it only ever holds an effect index, so the name is misleading.

I'm renaming it to `effectIndex` everywhere it appears and touching nothing else. The null check, the -1 check, the exception message, the decrement, the clamp at 0 and the call to `SetEffectIndex` all stay as they are. The variable is local, so no callers are affected. `MoveEffectIndexDown` probably has a similar local worth checking for the same naming. No new test is needed beyond confirming the build still passes.